Transparent brushes in these compiled theme and template builders are written as bare numbers such as Color.FromUInt32(16777215), 0xFFFFFFu or a private constant. A reader has to work out that the alpha byte is zero before they can tell the brush is see-through. The builders should state transparency in terms of the colour itself, keep the same look and hit-testing behaviour, and be easier to review.

In the back button setup, both backButton's TemplatedControl.BackgroundProperty and backButtonPanel's Panel.BackgroundProperty get an ImmutableSolidColorBrush built from Color.FromUInt32(16777215). That value is 0x00FFFFFF, which is white with a zero alpha byte, so it draws nothing. The brush is still non-null, so the empty areas of the button and panel still receive pointer input, which probably matters for a back button. The problem is only readability: nothing in the code says "transparent". Other builders in the project do the same thing in different ways. One uses a raw 0xFFFFFFu, another a private TransparentColor constant, and some add comments explaining the alpha byte.

I'll use Colors.Transparent everywhere instead of adding a local helper or keeping the per-file constants. It is the named colour the framework already provides, it reads plainly, and it means a non-null brush, so hit testing is unchanged. Colors.Transparent is probably 0x00FFFFFF too, but I should confirm that so the rendered colour stays identical. Where a file lacks the Avalonia.Media using, it needs to be added, and the alpha-byte comments should be reworded. A test should check that these backgrounds are non-null, have zero alpha, and still register hits.